The Help button on the e-mail server properties form builds its help helper from a module identifier, not from the connection timeout value the ModuliComuni constructor expects. It should open the e-mail management help topic consistently with the other forms being updated to this pattern.

Right now ButtonHelp_Click in FormProprietàEMailServer350 creates a Help35 and passes ModuliComuni.MODULESID.LanleRix into the LanleRix.ModuliComuni.ModuliComuni constructor. It then calls ShowHelp with -System.Int32.MaxValue and TPStrumentiGestioneEMail. The other help handlers being touched now pass a timeout-like value instead of a module code: ConnectionTimeOut_internal, ConnectionTimeOut, 30 or 0. So the constructor argument is probably a connection timeout. A module enum only compiles there by accident, and it feeds a meaningless number into it.

I'll pass ConnectionTimeOut_internal. The Asset partial class declares it as a Short set to 30, and other Help handlers use the same field. Whether this form can actually reach that field still needs checking. If it can't, I'll use a literal 30, as a couple of other forms do. The ShowHelp call and the topic stay as they are. A quick test is to click Help on this form and confirm it compiles and opens the e-mail management topic.